Creating a new subinstance through this controller saves it with type Enterprise, so it is misclassified as an enterprise organization rather than a subinstance. New subinstances should be saved as subinstances. The user-role references here should also resolve reliably to the model's User type.

When a new subinstance is created, the controller builds a SubInstance with the requested DomainPrefix and Type set to SubInstance.SubInstanceType.Enterprise. It then saves it and creates the first user as an admin bound to newSubinstance.Id. Any code that branches on the instance type, such as the IsSubInstance checks used elsewhere, will probably treat the record as an enterprise organization. The fix is to set Type to SubInstanceType.SubInstance. The prefix re-check and the commit-before-user-creation ordering stay as they are.

The admin user's UserType, QuaratiaRpRole and CloudRole are written as User.UserType and so on. Inside a controller, `User` can probably also bind to the base class's User property, which makes these references fragile. Rather than renaming or adding a using alias, I'll fully qualify them as ValdeRo.Model.NH.User, which matches how the neighbouring controllers are being updated. A test should check that a freshly created subinstance has Type SubInstance and that its first user is Admin for all three role fields.